Issue 57.6: when a vendor's supplier cost list is loaded, the saved rows show the item's sale price but no margin. The margin appears only after a cost is typed into the grid. Each saved row should show its margin as soon as the list loads, the same way newly added rows do, so buyers can check profitability without editing anything.

Today the form hands the editor only the vendor and the store text through ucCustomerPrice1.SetData(vendor, store). The editor probably fetches the list itself and never fills Profit for those saved rows. Only the grid's cell-edit path, or the add-row path, computes the margin. I want the form to fetch the list itself with BLCustomerPrice.GetData, using the login store when the store box is blank. It then passes a BindingList into the SetData overload that takes a list, which runs the same margin calculation used for added rows. I prefer that to duplicating the margin arithmetic in the form. The overload's internals still need a look to confirm it computes Profit per row.

The existing test only checked the margin after keying 4.5 into the Price column. That check never looked at the loaded rows' margin before the edit, so it missed the bug. I'll move the Assert.Single on CustomerPriceList up to right after LoadPrices. There I'll assert Profit parses to 55.56 before any edit. The edit then still has to move it to 50, with OutPrice at 9, proving the margin follows a keyed cost. I'll also reword the summary so the margin is shown on load, not only after editing.